The social tests build the friends scene by hand instead of starting the game on its real map scene. The server's mailbox is also not shown to outlive a restart. I want the tests to drive the game as it really starts, and to prove that a lives request still reaches the friend, with the sender's name, after the server restarts and reads its mailbox back from its file.

Today SocialScene.Build wires a ContactManager, a PubnubAdapter, the windows and a hand-made row prefab itself. It also owns TapRow, which presses at rows stacked 17 units apart. I am moving SocialScene onto MapScene.Build, so its contacts, background and list come from the map scene. TapRow leaves SocialScene, so the inbox selection test has to call MapScene.TapRow instead. I still need to check that MapScene's version reaches the same rows.

For the lives request test, Alice's send and Bob's start currently run against the same in-memory SocialAPI state. That proves nothing about the mailbox file. After Alice's message has gone out and the frames have run, I will null the private static mailbox field by reflection. That makes it look like a fresh server, which has to reload from the file when Bob starts. I prefer this to adding a public reset to SocialAPI, because game code should not carry a test-only hook. I still need to check that SocialAPI treats a null mailbox as "load from file".

Every test run gets its own temporary mailbox path, so stale files from earlier runs cannot leak in. The test should pin down that Bob's inbox shows Alice's name after the reload.